A couple of test assertions that compare tuples carry explicit casts that the compiler does not need: a typed null in the scene builder test and int casts on TGA header bytes in the IDTF writer test. They add noise and are likely flagged as redundant. The assertions should read cleanly and check exactly the same values.

In the scene builder test, the fill part is checked with Assert.Equal on a tuple whose expected side is written as (Primitive.Mesh, 6, (string?)null). The cast is only there so that the tuple has a type. But a tuple literal containing a bare null has no natural type of its own, so the generic argument is probably inferred from the actual side, (fill.Primitive, fill.Indices.Count, fill.Texture), and the null converts to the texture element's type. The cast therefore adds nothing.

The IDTF writer test has the same issue with the TGA header, where (int)tga[16] and (int)tga[17] sit next to uncast tga[12] and tga[14]. The byte elements all widen to int, so without the casts the all-byte tuple should convert to the literal's int tuple and compare element by element. That is the same check as before. Dropping the casts keeps both assertions' meaning; the tests should still compile and pass with no other change.